This file's using directives have drifted: several namespaces are imported but nothing in the file appears to use them. That adds noise, triggers IDE warnings, and suggests dependencies that don't really exist. The goal is a clean import list with no change in behaviour.

The file imports four namespaces that look unused. Two are the common selection-filter namespaces, IxneVio.Revit.Extentions.Common.SelectionFilter and its SelectionReferenceFilter sub-namespace. The others are IxneVio.Revit.Extentions.Utilities and IxneVio.Utilities.Gui. The filters the file relies on probably come from IxneVio.Revit.SmartDimensions.Common.Filters, and any helpers probably come from IxneVio.Utilities. I want to drop the four stale directives and keep the rest, including the licensing, Nlm, Ac.Mui and Autodesk.Revit.DB imports.

Before deleting anything, I need to confirm that no type or extension method in the file resolves only through one of these namespaces. Extension methods are the easy thing to miss, because removing their namespace breaks the build only where they are called. The compiler is the check here: if the project still builds and nothing becomes ambiguous or unresolved, the cleanup is correct. Behaviour should not change, so the existing tests only need to keep passing.